The code that saves a new track and a new engine converts each numeric editor value to double with a doubled cast, such as (double)(double)frm.nm_lat.Value. The doubled cast is noise and makes readers wonder whether some other conversion was meant. Clean these conversions up so the intent is clear. Saved latitude, longitude, start and finish line coordinates, kilometres and hours must keep exactly the same values.

In the track-save path, the numeric editor values for location, start line and finish line latitude and longitude are assigned to the track's double fields as (double)(double)frm.nm_x.Value. The engine-save path does the same for KM and Hours. The comment above the track assignments says the editor's decimal is stored as double and that load_track casts it back to decimal for display. That means a single decimal-to-double conversion is all that is meant. The second cast has no effect because the value is already a double, but a reader could mistake it for a leftover from some other conversion. Dropping it to a plain (double) cast keeps the stored values the same, since there is only ever one decimal-to-double step.

I am not changing how values are stored or adding any rounding. A single cast is the plainest way to say what the comment describes, and every one of these fields should read the same way. The beacon handling and the comments text stay as they are. It is probably worth a quick search elsewhere in the project for the same doubled-cast pattern. A useful check saves a track and an engine with non-integer coordinates, kilometres and hours, reloads them, and confirms the values round-trip exactly as before.